The warrior-bag test only sorts HeroData's raw warrior and soul lists with the Sorter functions, so it never shows what a player sees on opening the warrior bag from the main menu. That screen needs coverage: its tabs and their names, the soul tab's "new" marker, the warriors listed in order on opening, and souls that can recruit a missing warrior listed first.

Today the C1 test calls EnterGame, takes the lists from GetItemsListByBagType for the warrior-card and warrior-soul bag types, and sorts them with SortWarriorList and SortSouls. It checks that the hero 1001 comes first, that 1003 comes before 1004 by quality, and that 1102 leads the souls. That proves the sorters work, but not that BagShowController uses them, builds the right tabs, or draws the marker. The bag screen is a prefab, so I will open it through MainMenu's OnClickWarriorBtn with the shared helper that stubs the screen's parts. I will read the bag's tabs and rows rather than sort the data a second time in the test.

The test needs EnterGameWithMenu, because the menu instance has to exist. The "new" marker depends on souls the player has not checked yet, so I clear them with ExistInfoManager.ClearCheckSoulIds first. That way the marker's state is fixed, and a hidden marker means a localScale of Vector3.zero. The tab labels should come from LanguageManager's "bag.tab.all" and "bag.tab.soul" texts, not hard-coded strings. The test should pin down four things: the two tab names, the hidden marker, the warrior order on opening, and 1102 first after choosing tab 1. The item tests for the equip and skill bags move to the same approach at the same time.